In ExitTriggerScript and FlyCounterScript, results of the generic GetComponent<T>() are still cast explicitly to the same type. The casts add nothing but noise. The wanted outcome is that these lookups read as plain generic calls, consistent with the surrounding code, with no change in behaviour.

In the exit trigger, the toLevel branch finds the object tagged "PlayerPrefs" and fetches its PlayerPrefsScript. It then fetches this object's tk2dSprite to check whether it is the jump-school sprite. Both lookups use GetComponent<T>(), yet each result is also wrapped in a cast to the very type T it already returns. That cast is redundant. It compiles to nothing useful and makes the line look as if a conversion were happening. The fly counter does the same with its tk2dTextMesh, although the line just above it already uses the uncast form for PlayerPrefsScript.

I'm dropping the casts and keeping the generic calls, rather than switching to any other form of lookup, because the generic form is already typed. Null handling stays as it is. The sprite is still null-checked, and prefs is used only inside the playerPrefs null check. Since nothing changes at runtime, there is no new behaviour for a test to pin down. It is enough that the project compiles and that exiting through the jump-school sprite still sets WinAnimation to Shrink.